Every browser-driven test class carries its own private copies of the same small page-reading helpers: finding an input by the end of its name, reading its value or image, reading a dropdown's selected option, and locating today's event log file. The copies have drifted. Some escape the id and some do not, and some anchor on the name attribute and some do not. The log path expression is repeated in several places. I want one shared way for all test classes to read these things from a page and to find the day's log, so that fixes land in one place.

Right now this user test class has a private Tag function. It runs a regex over b.Html for an input element whose name attribute ends in "$" followed by the escaped id, and returns the whole tag. IsChecked, the password and name/key assertions, the Circuito1$Cmd tile comparison and the CmdNew link check all go through it. The test that checks a user without circuit rights builds the log path inline with Path.Combine(Browser.DataFolder, "C:\Users\Public\Documents\log\log " plus the date as dd-MM-yyyy plus ".txt"). Because the second argument is rooted, Path.Combine returns it unchanged, so DataFolder has no effect on the result. That is worth settling once in a shared place and not in each copy.

The real problem is duplication across classes. ControlTests has its own Img and EventLog. ScreenTests has LogFile, TextBoxValue and Selected. DialogTests has Value, Selected, Img and EventLog. They are close to each other but not the same. DialogTests' Value and ScreenTests' TextBoxValue do not escape the id. ScreenTests' Selected does not anchor on name=". EventLog uses Date.Today while the user test uses Date.Now. Ids like "Circuito1$Cmd" contain a regex metacharacter, so the unescaped variants only work by luck. I'm moving these onto Browser as b.Input, b.ValueOf, b.ImageOf, b.Selected, Browser.LogFile(date) and Browser.TodayLog. Each test then calls one implementation, and that implementation must escape the id.

I considered making a shared base class for the tests. Browser already exposes Attr, Html, Choose and Post, though, and these helpers are all reads of a Browser's current page, so instance members on Browser fit best. Log helpers that don't depend on a page become shared members. LogFile takes a date so that callers using Now and callers using Today both work. I'm keeping IsChecked local here because only this class uses it. ScreenTests' pattern-based Tag also stays, since it takes an arbitrary pattern and not an id.

In this file, Tag goes away and every call becomes b.Input(id). That includes the tile snapshot before and after ClickImage, which has to return the identical tag text for the "click in vain" assertion to hold. The inline log path becomes Browser.LogFile(Date.Now). The other classes switch to the same members and drop their private copies. One edge case: a test that reads the log before and after an action across midnight would compute two different file names. That was already true before and is not something I'm changing. The suffix match must still require the literal "$" plus the id followed by a closing quote, so that an id doesn't match a longer name that merely contains it.

For verification, the existing tests are the main check. The rights test, the password test and the licence-cap test should behave as before with the shared helpers. A quick check that Input finds "Circuito1$Cmd" exactly, and that ValueOf and Selected return the expected "50" and "On"/"Off" values, would show that escaping and anchoring behave consistently everywhere.